In the document panel, every event handler catches any exception and shows it in a dialog, then carries on as if nothing happened. A user mistake and a real failure, such as a broken query or a null reference, look the same, and real failures never reach the application's central error handling. Expected validation problems should still show to the user as a message. Anything unexpected should go on to the global handler, as the other document screens are being changed to do. The "attach from computer" picker should also open with the same option those screens use.

Right now each handler in this panel wraps its body in a try/catch on Exception and calls ExcecaoView.Exibir(ParentForm, exception). That shows whatever was thrown and swallows it. A validation message and a genuine fault get the same treatment. The handler returns normally, and the outer error handling never sees the fault. The header comment says the same thing: most handlers catch every exception and show it through ExcecaoView.

The other document views are moving to one pattern: catch, call Excecao(e), and rethrow with a bare throw when it returns false. In one of them the old catch still shows an expected exception as a warning MessageBox. The generic catch there used to go straight to ManipuladorExcessao.Excecao, and another used a local Trate. I want this panel to follow the same pattern. The helper is probably on a shared base, and it needs a look before I lean on it. It shows the error and returns true when the error is a validation one. Otherwise it returns false and I rethrow. A bare throw keeps the original stack trace, which throw exception would lose. Wrapping the error in a new exception would also hide its type from the global handler, so I won't do that. I also don't want to keep calling ExcecaoView here and only filter by type inline. That would copy the rule into ten catch blocks instead of keeping it in one place.

The ten catch sites in this file all get the same single line. Each one sits at the end of a handler and nothing runs after it, so only the fate of non-validation errors changes. Those errors now leave the event handler. In WinForms that probably ends up in the application's thread-exception handling, and that is the point of the change. Code that expected the handler to always return needs a check. I also need to update the file header so it says that validation errors are shown and anything else goes on.

For attaching from the computer, the other views now call Selecionar with a third argument of true. I'll pass the same here. The null check right after stays as it is, so a cancelled picker still attaches nothing. Ordem is still counted before selection, so new files keep numbering after the existing ones. Other files now qualify the service as Servicos.ArquivoService, and I should check whether this file's plain reference still resolves to the same type.

A test should pin down a few things. A validation exception thrown inside a handler still reaches the user and does not escape the handler. Any other exception type propagates out of the handler. Cancelling the picker saves no ArquivoDocumentoModel. With existing attachments already saved, the new ones get Ordem values that continue from that count.